The word-display component that lays out the list of words to find is hard to read and maintain. In setWords, a generic local named flag decides whether existing word objects get reused or a fresh set gets created, and "OLD"/"NEW" remarks stand in for a real explanation. The private layout method is misspelled diplayWords. Each found WordFind is cast to WordFind again even though it is already typed. The position increments are declared as zero and then immediately reassigned. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

Right now setWords clears its state when the user's current level is -10. After that it sets a bool named flag to true when wordClass is already populated. In that case it only calls setValue on each existing WordFind with the new text. Otherwise it allocates wordValues and wordClass and instantiates normalModePrefab for each word. It calls initialSetup and setValue, and stores the component. When flag is false it picks a column count, lays the words out through diplayWords, and sets the rush index if rush is on.

Nothing here is functionally broken. The issue is that the name flag hides the one decision the method turns on, and the "OLD"/"NEW" comments only half explain it. I'll rename the local to reuseWordObjects so every branch on it reads as intended. The surrounding comments already describe reuse versus fresh instantiation, so I'm dropping the OLD/NEW markers. The layout method becomes displayWords. It's private, so only its definition and the call in setWords need updating, though a quick search is still worthwhile. In case something invokes it by string through SendMessage or Invoke, the old name would silently stop resolving.

The casts to WordFind are redundant because wordFind is already declared as WordFind from the `as` expression. The null check stays. incrPosX and incrPosY can be initialised straight from objWordWidth and objWordHeight, which is the value they already end up with.

I'm not touching the GetComponent string lookup, the layout arithmetic, or the existing assumption that reused word objects match the new list's length. All of those stay exactly as they are. The companion renames in the timer, selector and tutorial code follow the same intent of giving locals meaningful names. They don't interact with this method.

This is a pure refactor, so testing should confirm that nothing changes. On a first call with a null wordClass, the number of instantiated word objects and their positions should match the current output. A second call with the same number of words should only update the texts, without adding children or re-running the layout. A level -10 call should still produce a full new set. With rush on, the rush index should be set only on the creation path.